Changing a device's network address crashes the app when the IP, subnet mask or gateway box holds text that isn't a valid address, such as an empty IP field. The app should refuse the change, tell the user the address format is wrong in the status label, and leave the device's address as it was.

The change-IP handler copies the selected device's ID into a DeviceAddress, then calls IPAddress.Parse on txtIP, txtMask and txtGateway in turn. IPAddress.Parse throws FormatException on bad input, and nothing catches it, so an empty or mistyped box escapes the handler as an unhandled exception instead of reaching UpdateDevIP. I'll wrap the three parses in a try that catches FormatException only, set lblStatus to "IP地址格式错误" and return before UpdateDevIP runs, so the device and selDevice.DeviceIP stay untouched. I prefer this to IPAddress.TryParse on each box: it needs one catch for all three fields and keeps the current flow.

A test should clear txtIP, click btnChangeIP, then check that the status label shows that message and that the device IP is still "127.0.0.1". Afterwards it should put the text box and the label back so other tests aren't affected.